The patient therapy info data adapter's interface describes the wrong things. Code that holds the adapter through IvwPatientTherapyInfoDataAdapter can reach the generic IDataAdapter plumbing plus Transaction and Order. It cannot call the operations it actually needs: Fill and FillPage for a patient ID, and GetRecordCount. So callers either depend on the concrete class or cast, and the adapter is hard to swap out or fake in tests. The interface should expose those patient-specific read operations. The class should still work as a standard IDataAdapter and keep its current read-only behaviour. Sibling view adapters are getting the same treatment.

Right now every IDataAdapter-shaped member of vwPatientTherapyInfoDataAdapter is tied to IvwPatientTherapyInfoDataAdapter. That covers MissingMappingAction, MissingSchemaAction, TableMappings, FillSchema, Update and GetFillParameters, and Transaction and Order are tied to it as well. The members that do the real work are the typed Fill(vwPatientTherapyInfoDataSet, Int64), FillPage with startRow and maxRows, and GetRecordCount(Int64). None of them implement anything, so code typed to the interface cannot call them. The interface has become a copy of IDataAdapter with two extra properties, not a description of what this adapter is for.

I want the interface to carry the three typed operations. The IDataAdapter members should be bound directly to System.Data.IDataAdapter. They only exist to satisfy that contract, and their behaviour is fixed anyway. MissingMappingAction always returns Passthrough, MissingSchemaAction always returns Ignore, TableMappings hands back a new empty collection on every call, and Update throws InvalidOperationException. Transaction and Order stay public on the class, but they stop being interface members. Callers that set them will need the concrete type. I need to look at who sets them through the interface today.

One alternative would be to keep everything on the interface and just add the typed methods. That keeps two contracts tangled, and it forces any fake to stub the whole IDataAdapter surface plus Transaction and Order. Another option is the private forwarding style vwSiteDataAdapter uses for IvwSiteDataAdapter_Fill. That isn't needed here, because the typed Fill, FillPage and GetRecordCount already have the right signatures. Adding Implements to them directly is the smallest step. Because they stay Overridable, subclasses keep working.

There are some edge cases. With the IDataAdapter members no longer reachable through IvwPatientTherapyInfoDataAdapter, the class still has to declare that it implements IDataAdapter, or the interface must inherit it, so that IDataAdapter.Fill(DataSet) is still satisfied. I need to check which is true and where that untyped Fill is bound. GetRecordCount keeps its documented quirks once it is reachable through the interface. It ignores Filter, skips Initialize, and does not use Transaction. Callers switching to the interface should not expect those to change. GetFillParameters still creates its parameter array once and returns the same objects on later calls.

The interface declaration itself has to change to match. Transaction, Order and the IDataAdapter-shaped members go, and Fill, FillPage and GetRecordCount with these exact signatures come in. Otherwise the class will not compile. The sibling adapters are being aligned the same way: vwPatientStageByPatientIDDataAdapter, vwSiteDataAdapter and vwStageByStageDescriptionDataAdapter. I should keep their interfaces consistent. Any mocks or test doubles implementing IvwPatientTherapyInfoDataAdapter also need updating.

A test should call Fill, FillPage and GetRecordCount through an IvwPatientTherapyInfoDataAdapter reference and confirm they reach the class methods. The same object cast to IDataAdapter should still report Passthrough and Ignore. It should return an empty TableMappings and throw InvalidOperationException from Update. GetFillParameters called twice should give back the same array. A simple fake implementing only the new interface should compile, which proves consumers no longer drag in the IDataAdapter surface.